The template-selection dialogs can report a missing template as usable. When the first save dialog opens and the first recent template no longer exists, it is not shown as invalid. When the save options dialog gets a missing path while it is still checking a preselected recent template, that earlier check can leave the missing path looking valid, and Save may then store it in the recent list. A missing path should stay invalid and never be saved.

In FirstSaveOptionsViewModel, setting the Word or HTML flag loads that format's recent templates and may fill TemplatePath. The TemplatePath setter judges the path and starts CheckTemplate on a worker task. After that, the constructor calls SetResources and then sets IsValidPath to true and SetTempalteEnable(true). Those two calls overwrite the invalid state from a missing recent template, and they re-enable inputs that a running check has disabled. I move both calls ahead of the format selection so they only give the starting state. CheckTemplate itself has a related flaw in both view models: it reads this.TemplatePath when it runs, not when it is queued. In SaveOptionsViewModel the check for the preselected recent template can therefore run against whatever path is current by then, and checks can overlap. I pass the path into CheckTemplate and mark the method Synchronized so checks run one at a time. A check whose path no longer matches TemplatePath returns without touching any flag. This is simpler than cancelling tasks, because each check already ends by restoring the inputs.

The tests cover both dialogs. In the first, a missing recent template is added with IsLastHtmlTemplateEmpty cleared, and the test asserts IsValidPath is false right after construction. In the second, a valid marked template is preselected and a missing path is passed to SaveOptionsViewModel. The test sleeps for one second while the worker check runs, asserts IsValidPath stays false, runs SaveCommand, and checks that the missing path is not in RecentTemplateManager's list.